Several of the game's event names are strings that nothing on the other side ever uses, so the events they name never reach anyone. Tapping empty space does not close the "your turn" splash. The cards usage screen, when opened first, does not list cards bought on another device. The deck's HUD slots do not redraw when a card is drawn or discarded. The blitz cheat check's reports to the opponent miss card clicks and the turn timer's start. Each of these events should reach its listeners, and selecting a card must still not dismiss the turn splash.

Right now CARD_CLICKED, TIMER_START, CraftUpdateView, OnUpdateCardsButtonText and FallThroughClick are each set to their own literal string: "CARD_CLICKED", "TIMER_START", and so on. Some of their neighbours are already aliases of real match events. CARD_PLACED is MessageName.ON_CARD_USED, CARD_SELECTED is EventNames.OnSelectCard, TIMER_FIRED is EventNames.OnMaximumTurnTimerReached, and the deck-switch constants are nameof(GameEvents.SM_ShowExtraPanel) and nameof(GameEvents.SM_HideExtraPanel). The comment above CARD_PLACED says the blitz cheat check's reports in WebSocketController follow the match's own events, and that list includes the turn timer's start. With TIMER_START left as a private string, that report probably never fires, because the match announces its timer through EventNames.OnTurnTimerStarted. The same gap probably explains the other symptoms. A literal that only one side uses is a channel nobody sends on, or nobody hears.

The fix I want is to make each constant equal to the event that actually happens. CARD_CLICKED becomes EventNames.OnCardSelect, which is the click from Card.SM_OnCardClick. TIMER_START becomes EventNames.OnTurnTimerStarted. CraftUpdateView, which the shop raises when its card list loads or changes, becomes nameof(EventName.CardCountReceived), the name the cards usage screen listens for. OnUpdateCardsButtonText, raised by Deck when a card is drawn or discarded, becomes nameof(GameEvents.SM_OffensiveDeckInfoDidChange) so the HUD redraws the deck's slots. FallThroughClick, a tap that hits no widget, becomes nameof(GameEvents.SM_ClickOnBlackScreen), the HUD's handler that closes the turn splash. The code suggests another route: keep the literals and add a second send, or a forwarding listener, at each site. That would leave two names for one event and invite the same drift again. Aliasing in this one file follows the pattern the file already uses and touches no call sites. I'll add a short comment on each constant saying who sends it and who hears it.

The risky case is the turn splash. Once a fall-through tap reaches SM_ClickOnBlackScreen, anything else that routes to that handler will also close the splash. TUTORIAL_EVENT_ON_SELECT_CARD is nameof(GameEvents.SM_CardSelected), and the HUD's turn splash hears it as well. I need to confirm the splash listens to it without an argument, so that a card selection, which carries the card, does not close the splash, while the tutorial step and the units' small info still get the card. I'll update that constant's comment to say so.

Argument shapes need a look too. Whatever the shop sends under CraftUpdateView now arrives at the CardCountReceived handler, so the payload has to be what the cards usage screen expects. OnCardSelect and OnTurnTimerStarted listeners may now get extra traffic from senders that used the old constants. I should check that they tolerate it, and that no code anywhere depended on the old literal text of these names, for example saved or compared strings.

The test host needs NGUI's fall-through object in the match scene so a widgetless tap can be simulated. The skip bubble and the turn splash each need a balloon that starts hidden, so their fades can be observed.

Tests should cover the visible behaviour. In an online blitz match, the turn splash reaches full alpha and fades to zero after a fall-through OnClick. A card bought on another device shows up as one ProfileCard on a cards usage screen opened first. The skip bubble appears while a unit walks and hides again once the walk ends, which probably rides on the same turn and deck events.